The data downloader does nothing at the moment: calling DownloadGameData yields once and returns, so the game's CSV tables never get refreshed from the online sheet. It should fetch every table, save each one locally and report its progress. The source address should also be overridable through the PROFIX_CSV_URL environment variable (with {0} standing for the gid), so it can point somewhere else.

Right now DownloadGameData only yields null. The download list from MakeDownloadList, the onlineCsvPath template and the saveCsvPath template never get used, and the LoadingOpration it receives is never advanced. Anything waiting on the operation's progress would never see it finish. The plan is to build the list, add its count to the operation's total, then walk it one sheet at a time. For each sheet I format the URL with its sheetId, read the address from PROFIX_CSV_URL when that is set and fall back to onlineCsvPath otherwise. I send a UnityWebRequest and write the text to the table's save path.

A failed sheet is logged with Debug.LogError and left unwritten. That way a bad response never overwrites a good local file. The operation still counts the sheet as finished either way, so progress always reaches completion. Requests go out one after another inside the coroutine, which keeps this simple, and each one is disposed through using. A test should point the variable at a local server, fail one gid, and check that progress reaches 1. It should also check that the other tables are written word for word, that the failed one is missing, and that the error names it.